The convection analysis reads the processed 1r/1i pair with its own procs parser and byte checks, separate from how the import reads 1r. The two can disagree on the same experiment: the convection path rejects any pdata file whose length is not exactly SI times the point width, and its error messages differ depending on what went wrong. I want the convection reader to accept exactly what the import accepts and read it the same way. A clear error should remain when a file is too short or described wrongly, and a missing 1i should still fail loudly.

Today ReadProcessed builds its own dictionary from the procs lines that start with "##$" and contain "=". It keeps the first value for each upper-cased key and parses SI, DTYPP and BYTORDP with int.TryParse. SI is mandatory and throws "procs lacks SI" when absent. DTYPP defaults to 0 and BYTORDP to little-endian. The code then demands that the byte count equal SI times 4 or 8. The import already has a JCAMP reader, Jcamp.Read with Jcamp.Number, for the same files. Keeping a second hand-rolled parser here means two interpretations of one procs, and the exact-length test is stricter than needed: only the first SI points are read, so trailing bytes do no harm.

I will drop the local parser and use Jcamp.Read and Jcamp.Number, defaulting missing numbers to 0, so SI, DTYPP and BYTORDP are interpreted as the import interprets them. The checks collapse into one condition: SI below 2, a DTYPP other than 0 or 2, or a file shorter than SI times the width. Each raises a single InvalidDataException naming the path, SI and DTYPP. A missing SI now comes out as SI=0 in that message instead of a separate one. Requiring at least two points rather than one is deliberate, because a one-point spectrum is of no use. The At decoder and the endianness handling stay as they are, and the returned range simply uses si. I considered just relaxing the equality in place, but that would still leave two parsers that can drift apart.

Nothing else should need to change, although the import's own 1r reading deserves a quick look to confirm the rules truly match. The test should pin down that deleting 21/pdata/1/1i makes PrimeConvection.Analyze throw FileNotFoundException from File.ReadAllBytes rather than silently proceeding. It would also be worth a case where the file is longer than SI points and still reads, and one where it is shorter and raises InvalidDataException.